The SpO2 standard configuration class, CSpO2CStd, builds its class id from the placeholder-style enum members ClassFamily.Root4 and ClassGenus.Configuration8. The id should instead use the named SpO2 family and configuration genus, matching the other SpO2, ECG, device and network classes. That way ids stay consistent and readable across the model.

Both constructors of CSpO2CStd currently build a WACPClassId from ClassFamily.Root4 and ClassGenus.Configuration8. The one taking a Species passes version 100 to the base. The one taking an IConvertible species and a version wraps the id in a DMOIB. The same Root4/Configuration8-style naming shows up in the sibling SpO2 classes, for example CSpO2CData and the D-prefixed ones. Those are moving to ClassFamily.SPO2 together with ClassGenus.Configuration, Data or Parameter. So this class should use SPO2 and Configuration in both constructors. The species handling and the hard-coded 100 stay as they are.

I only rename the enum members and leave the constructor shapes alone. The implicit conversion from DMOIB keeps working unchanged. Whether the new members map to the same numeric values as Root4 and Configuration8 still needs a check in the enum definitions. If they differ, serialized ids change too.

A test should construct CSpO2CStd from a Species. It should then assert that the family is SPO2, the genus is Configuration and the version is 100.